The history view can show a half-loaded revision list. It can also fail if it reads the list while the background load is still adding to it, and a failed load can leave a partial list behind. The view should only ever see no revisions or the complete set.

Right now LoadHisotry runs on a worker thread inside Task.Run. It fills a local _list through history.GetLastRevisions, then adds each revision to the shared items collection one at a time with ForEach. Anything that reads items before the await finishes can see a partly filled collection, and enumeration can break while Add is running. The comment asks readers to wait, but nothing enforces that. If an exception happens partway through, the list stays partly filled.

I'll build the whole HistoryListItem list off to the side with ConvertAll and assign it to items in one reference swap. Readers then see either the old empty list or the finished one. Locking around each Add would also work, but it is heavier. The field's declaration probably needs a look so it allows reassignment, and so does anything that held onto the old instance. If ConvertAll throws, items is never replaced, so the catch comment can promise an empty list. A test should force GetLastRevisions to throw and check that items is empty and Error.Message is set.